The item and order forms each carry their own copy of the same save logic: insert returning the new id when adding, otherwise update by id. Keeping these copies in step is error-prone. The save flow should live in one shared place, and the forms should behave exactly as they do now.

Today the item form's save method builds one parameter array holding name, price and id. When EditingStatus is 1 it calls GetCachedDataset with an insert that returns the id, and on a non-null result it reads the first cell into ID. Otherwise it runs ExecuteNonQuery with the update and succeeds only if exactly one row changes. The order form repeats this with its own columns and FormID. I want one static helper in Program that takes db, an adding flag, both SQL strings, the current id and the field parameters, and returns the row's id, or 0 on failure. The id parameter is appended only for the update. The insert SQL never uses @id, so this should not change the insert.

I am choosing a returned int over an out parameter or a bool. Each form then just checks for 0 and assigns to ID or FormID. The 0 sentinel works only if real ids are never 0, which probably holds for database-generated keys. One similarity: on a failed save the old code left ID untouched on update and assigned nothing on a null insert, and the new code does the same. A test should cover insert returning the new id, update returning the same id, and an update that touches zero rows returning 0.